The hook-event wrappers for SwitchCannonEventArgs and PlaceCannonEventArgs, and for the matching types in sibling files, each carry their own hand-written hook_ and orig_ delegate declarations alongside the event members. Other declarations cannot add to these classes, and the delegate signatures are maintained by hand in every file, where they can drift from the Type[] lookups used to find the targets. I want these classes open to extension, and the delegate shapes defined in one consistent place rather than repeated per type, with hook subscribers seeing no difference in behaviour.

Right now each wrapper here is a plain static class. SwitchCannonEventArgs and PlaceCannonEventArgs each expose a constructor event and nest an OriginalMethodDelegate class whose events cover ctor, Invoke, BeginInvoke and EndInvoke. At the bottom of each nested class sit eight delegate types: hook_ and orig_ for each of those four members. After the nested class come hook_ctor and orig_ctor for the EventArgs type itself. All carry EditorBrowsable(Never) and spell out the full global:: path to the self type. SwitchMBEventArgs, further down, is already partial, so these two are the odd ones out.

Because the classes are not partial, nothing else can contribute members to them. The delegate declarations are typed by hand, and a mistyped parameter list is exactly what breaks binding. The PlaceCannon comment says as much: parameter order must follow the Type[] lookups. The sibling files for GetChestIcon, PlaceSmallPile and TryGrowingTreeByType are being brought into line the same way, so this file needs to match them.

I could just add the partial modifier and keep the delegates where they are. That would leave the hand-maintained copies in place, and once another part declares the same nested delegates, the compiler reports duplicate definitions. So the hook_ and orig_ delegates come out of this file entirely. That covers both OriginalMethodDelegate and the EventArgs-level ctor pair. The file is left with the event add/remove bodies. SwitchCannonEventArgs, PlaceCannonEventArgs and both nested OriginalMethodDelegate classes become partial. Before relying on this, I still need to confirm that every removed delegate is declared exactly once in another part. It must have the same nesting, the same parameter lists and the EditorBrowsable attribute. Otherwise the event declarations here stop compiling.

Nesting is the subtle part. A comment inside OriginalMethodDelegate explains that hook_ctor there resolves to the nested delegate, not the outer EventArgs one. With partial classes, name lookup still finds a nested type declared in any part. But if the other part put the delegates one level too high, the inner ctor event would bind to SwitchCannonEventArgs.hook_ctor, whose signature has no object and IntPtr parameters. That would probably fail in the event body rather than silently work, but it is worth checking. The comment's phrase "declared below" also stops being literally true, so I should probably reword it. Using directives for IAsyncResult, AsyncCallback, IntPtr and EditorBrowsable may become unused here, though the event bodies may still need some of them. That needs a look rather than blanket removal.

Parameter shapes must survive exactly. SwitchCannon's Invoke takes int i and int j. PlaceCannon's takes int x, int y, ushort type and int style. BeginInvoke appends AsyncCallback and object. EndInvoke takes IAsyncResult and returns void for both. The delegate ctor takes object and IntPtr. The EventArgs constructor has only self after orig. Any drift there means the detour cannot bind.

For tests, the build itself catches missing or duplicated types. I would add a reflection check that each of OriginalMethodDelegate's hook_ and orig_ types, plus the outer hook_ctor and orig_ctor, exist once under the expected declaring type. It should also confirm their Invoke parameter types match the Type[] arrays used by the events. A runtime smoke test should subscribe a handler to OriginalMethodDelegate.Invoke for each wrapper, call the delegate, confirm the handler runs and that orig reaches the original, then unsubscribe cleanly.